The channel chat dialog misbehaves around messages I send myself. Scrolling to the top of an empty conversation throws instead of doing nothing. Once I send a message, the background refresh seems to lose its place in the history, and my sent messages can end up appearing twice: the local copy and the server's copy. A sent image's entry also lacks the message text/path the other entries carry. The list should stay consistent with the server, without duplicates or crashes.

When the user scrolls to the top, LstScrollChangedCommand calls MessageLst.First().id to build the "backward" request, and the only guard is !hasMore together with UIHelper.IsScrollToTop. With an empty list, First() throws. I'll add a MessageLst.Count > 0 check ahead of the scroll test so an empty channel simply does nothing. I'm not touching the hasMore logic itself here.

The polling branch takes MessageLst.LastOrDefault() as the "forward" cursor. Messages the user sends are added locally before the server knows them, and they are built without an id, so their id is probably 0. The last item is then often a local one, and the poll asks for messages after id 0 instead of after the newest real message. The fix is to take the last item whose id isn't 0. If there is none, I fall back to the plain last item so the existing null check still decides whether to poll. The image-send path builds its model with ChatContent but never sets message. I'll also set message to filepath so the entry carries the same field as the others.

The server's forward results include the user's own messages, and AddRange would show them next to the local placeholders. Inside the dispatcher block, before AddRange, I'll remove every item with id 0. Snapshotting with ToList first avoids changing the collection while iterating it. The server copies then replace the placeholders.

Tests should check three things. Scrolling to the top of an empty list must not throw. After a local send, the poll must use the last server id. After a poll returns, no id-0 items remain and nothing is duplicated.